The Mono workaround for toggling ShowInTaskbar exists as two identical copies inside Form_Main's shadowed property. Under Mono, changing it normally rebuilds the window, fires Load again and leaves stale child windows on top. Any form that toggles taskbar visibility should get the same fix, without copying the code again.

Form_Main has two partial class files, and each has its own Shadows ShowInTaskbar property with the same setter. On .NET, or before the handle exists, the setter just assigns MyBase.ShowInTaskbar. On Mono, if the form is visible, it hides it, pumps messages with Application.DoEvents and sleeps 200 ms so the window manager lets go of the window. It then writes the private show_in_taskbar field by reflection, calls UpdateStyles and restores visibility. Two copies will drift apart, and other forms probably need the same behaviour.

I'll move this into a public helper in the shared Generic_Module that takes the form and the value. Because UpdateStyles is protected on Control, the helper has to reach it through reflection too, using the same NonPublic/Instance flags as the field. Both property setters then just call the helper, which keeps the existing callers unchanged. A test on Mono should check that Load is not raised again, that child controls stay intact and that a hidden form stays hidden.